Tests that drive the game through the host cannot reproduce anything that depends on chance. One example is the title's character recommendation, which appears only sometimes. Test authors need to replay a start with fixed randomness so these paths can be checked reliably.

HostRun.Run writes the commands to a script in the save directory and starts the host process. The only thing it passes to the process is GAME_SAVE_DIR in the environment. The game's randomness is therefore unseeded from the test's point of view, and a path such as the title recommending a character, which the new test says happens one time in five, can't be reached on demand. The host side is being taught to read GAME_RANDOM_SEED and seed both UnityEngine.Random and GameManager's random. On this side I only need to forward a seed the same way the save directory already travels.

I'm adding an optional nullable int parameter after saveDir. Existing callers keep compiling, and when no seed is given the variable stays unset, so current runs behave as before. I'm not adding a fixed default seed, because that would quietly change every existing test. A test should pin a known seed, 21 in the store test, and assert that the recommendation popup appears with the expected character and price.